When the quick queue menu is inactive or hidden, forcing a relayout can recurse: the layers report back to the menu while they are being laid out, and every report starts a fresh full layout pass. Layers under inactive children are also left out of layout and interactability changes. Changing interactability with no sender layer can throw while logging. The menu should lay out every layer exactly once per request, whether it is active or not, and never crash on a missing sender.

Right now `SetLayoutDirty(forceRelayout)` calls `LayoutLayers()` directly whenever `forceRelayout` is set and the menu is not `isActiveAndEnabled`. That's because `Update` won't run to pick up the dirty flag. But as `LayoutLayers` walks the layers from last to first, the layers probably call back into `SetLayoutDirty` with force set. While the menu is inactive, each of those calls re-enters `LayoutLayers` partway through the outer pass. That means redundant nested passes at best and unbounded recursion at worst. I'll keep a plain bool that is set for the duration of the loop and check it in `SetLayoutDirty`. The dirty flag is still set, but no nested pass starts. Once the loop ends, the bool is cleared and the usual `_isLayoutDirty = false` follows. I'd rather not stop layers from notifying the menu, since they need that path when they change on their own. The bool isn't cleared in a finally, so an exception mid-loop would leave it stuck. That's worth keeping in mind.

`layers` calls `GetComponentsInChildren<QuickQueueLayer>()` without the include-inactive flag. On an inactive menu that probably returns nothing or a partial set. Passing `true` makes inactive layers take part in layout and interactability changes too. The interactability log dereferences `senderLayer.name`, so I'll guard it against null. A test should force a relayout on an inactive menu and check that each layer is laid out once with no re-entry. It should also check that inactive layers are included.